The scaling helpers `_f_setLocation` and `_f_setSize` in the OnvanKala editor forms use meaningless local names like num, num2, num3 and num4. This makes it hard to tell which value is a width, which is a height, and which is a base dimension. I want readable, descriptive names so these methods are easier to maintain, with behaviour left exactly as it is.

In this form, `_f_setLocation` multiplies the current X and Y by `ZaribX` and `ZaribY` and converts the products back to ints. `_f_setSize` starts from fixed bases of 330.0 and 650.0. The 650 is multiplied by `ZaribX`, so it is the width. The 330 is multiplied by `ZaribY`, so it is the height. The trap is that num holds the height and num2 holds the width, which is the opposite of what someone skimming the code would expect. So I'll name the bases `baseHeight` and `baseWidth`, the scaled results `width` and `height`, and the location values `x` and `y`.

I'm only renaming here. The arithmetic, the `Convert` calls and the order of operands into `Point` and `Size` must stay the same. I'll apply the same naming to the sibling OnvanKala forms. The one that reads from `ClientSize` gets `clientHeight` and `clientWidth` instead of base names. A test only needs to confirm that nothing changed. For example, factors of 1.0 should give 650×330, and 2.0 by 0.5 should give 1300×165.